The consignment history test reaches private controls such as ConsignmentList, ManifestList and slideView through a reflection helper it declares for itself. The airwaybill tests hold a near-identical helper, but it only accepts an Airwaybill page. So the same reflection code lives in two places, and any other page's tests would have to copy it a third time. The test suite should keep a single shared way to read a page's private control fields, usable for any page type, and the history test should use it.

Right now the history test class has its own private static Field<T>, typed to ConsignmentHistory. It reads a non-public instance field by name and casts the value. The test needs it because the page builds its lists in code, and it uses it to set SelectedItem on ConsignmentList and ManifestList and SelectedIndex on slideView. AirwaybillTests has almost the same helper, bound to typeof(Airwaybill). Both bodies are the same reflection lookup, and only the page type differs.

I'll widen the AirwaybillTests helper so it takes an object page and looks the field up on page.GetType(), then make it internal. Its doc comment will say it covers controls named in XAML as well as controls built in code. The history test then drops its copy and calls AirwaybillTests.Field<RadListView>(...) and AirwaybillTests.Field<RadSlideView>(...). I could have moved the helper into a new shared utility class, but AirwaybillTests already owns it and the test classes share a namespace, so opening it up is the smaller step. One edge case is GetType() on a subclass. GetField with NonPublic does not return private fields declared on a base type, so a subclass instance would get null and then a NullReferenceException. These pages are probably used as their exact types, so that is acceptable, but I want to keep it in mind.

Along the way the manifest tests get tidied the same way: the Alerts alias is replaced by direct HeadlessPlatform.Alerts access, and opening the offload tab moves into a small helper. No assertions change. The existing history test is the check. It must still select the second consignment, open it in tab 1, and then navigate from the manifest list to tab 2 with the right manifest_number.